When a contract validity period is saved without a next-renewal date, the empty date goes to the database as DateTime.MinValue rather than as no value. The renewal date should be stored as null when it was never set. The start date keeps its current handling.

Right now the insert routine passes Data_Proxima_Renovacao straight to the "@ctrvg_data_proxima_renovacao" parameter. A property left unset still holds DateTime.MinValue, as the comment says. So a validity record with no renewal date reaches the stored procedure as year-one instead of null. SQL Server's datetime type probably cannot represent that value at all, so the save likely fails or stores a bogus date. I'll map DateTime.MinValue to DBNull.Value inline, casting to object so the conditional compiles. I'm doing it this way rather than turning the property into a nullable DateTime, which would ripple through every caller and every reader of the class.

Data_Vigencia_Inicio stays as it is. Only the renewal date is legitimately optional. The same parameter is built in the insert and update paths of sibling classes, so I apply the identical mapping there too. The comment is updated to match. A test should check that an unset renewal date reaches the procedure as DBNull, and that a real date passes through unchanged.